Each test class in the test project sets up its own temporary save folder: it makes a unique directory, points SaveGame.FileOverride into it, clears ReadOnly, and later resets the override and deletes the folder. This setup is copied across SaveTests, the Game harness and KitchenTests, and the copies are starting to differ. The setup and cleanup should live in one place, so every test isolates its save file the same way and cleans it up reliably.

SaveTests builds its folder name from the temp path, an "antworld-save-" prefix and a fresh GUID. Its constructor creates the directory, sets SaveGame.FileOverride to savegame.json inside it and sets SaveGame.ReadOnly to false. Dispose clears the override and deletes the folder recursively. The Game harness does almost the same with an "antworld-play-" prefix. It also points GameSettings.FileOverride at settings.json, and it deletes the folder only when it created it itself. KitchenTests has yet another copy.

I'll move all of this into a shared disposable SaveFolder. It takes the name prefix, an optional settings flag and an optional existing folder, and it exposes the path as Folder. SaveTests then keeps one field, and its Dispose just forwards to it. The revision-backup assertion reads savegame.before-revision-4.json from _saves.Folder instead of the old _folder. I'm not putting this in a base class, because Game is not a test class and needs the same behaviour. The case to keep is a caller-supplied folder: that folder must not be deleted on dispose. The existing migration test already checks that the backup lands in the isolated folder, so it should keep passing with only that path changed.